On the class-assignment form under Mono, two things go wrong. Ticking the current class row in the chosen-classes grid and then processing ignores that tick. Also, after "Chọn tất cả" and "Chọn >>", the next search fails to list the applicants. Both should behave as they do on .NET.

Under Mono, a DataGridView keeps the current row in an open edit. In the process handler, the loop over grdDsLopChon's DataView counts the classes whose "Chon" is set. The tick on the current row is still pending, so the handler's copy of the classes leaves that class out. The fix is to end the current edit through BindingContext(dvLop).EndCurrentEdit() before the loop, so the pending value is committed to the row. In the add handler, grdViewDanhSach also still has an open edit when the loop sets "Chon" on every row from optAll1.Checked. "Chọn >>" then takes that current row away, and the next search fails. Calling grdViewDanhSach.EndEdit() before the loop closes the edit so the row can leave cleanly.

Handling each entry point separately avoids changing grid-wide behaviour. The test should click the tick on class row 0 (the current row) and confirm that processing reports success. It should then search, choose all with "Chọn >>", check that lblSo_sv_chon shows 3, search again, and assert that lblSo_sv shows 3.